GetRoutedStop hard-codes 100 and 20 as its default early and late grace-period cost coefficients. These bare numbers are hard to read and can drift from the standard early/late cost values used elsewhere. The defaults should come from one shared, clearly named source.

Right now GetRoutedStop has literal defaults: earlyGracePeriodCoefficient = 100 and lateGracePeriodCoefficient = 20. It passes them straight through to StopConfigHelper. The numbers say nothing about what they stand for. If someone tunes the standard costs in one place and misses this signature, callers that rely on the defaults quietly get different behaviour. I want the defaults to point at named constants, STANDARD_EARLY_COST_COEFFICIENT and STANDARD_LATE_COST_COEFFICIENT. This is the same kind of cleanup as swapping 2147483647 for int.MaxValue in the client binding code.

C# optional parameter defaults must be compile-time constants, so these have to be const fields, not static readonly. The const values must stay exactly 100 and 20 so existing callers see no change. Because defaults are baked into call sites at compile time, callers in other assemblies keep the old values until they are rebuilt. A test should call GetRoutedStop without the coefficients and check that the resulting request carries 100 early and 20 late.